The education module's enum member names are short and inconsistent with the wording staff use. Exam sessions read "Morning" where the school calls them "Forenoon". Certificate kinds are abbreviated ("Hall", "Transfer", "Conduct"), and the active student status is called "Active" rather than "Studying". The wanted outcome is one consistent vocabulary across the pages so that code and screens match the school's own terms.

In the exam schedule page, a new paper gets its date from NextFreeDay(exam), and its session is set to ExamSession.Morning with a 10:00 start. NextFreeDay begins at exam.StartDate and moves forward a day at a time, skipping Sundays and any day where a paper already sits in the Morning session. Once the enum member becomes Forenoon, both uses here have to follow. The default session and the free-day check must name the same member. If they drift apart, NextFreeDay would stop seeing the papers it just placed and would stack several on one day. Behaviour should otherwise stay the same.

The rename spans the enums. Certificates switches to HallTicket, TransferCertificate, ConductCertificate and StudentStatus.Studying, and it reads EducationSerials' Key in place of Series. Every other reference, including any stored values, probably still needs a look. A test should pin down that adding two papers to an exam places them on successive non-Sunday days in the Forenoon session.